The ES2P protocol code uses bare magic numbers for its fallback and sentinel values. The "not available" measurement mode is written as 48 or 0x30, the unknown output type as 0, and the default sender and target addresses as 77 and 83. Readers cannot tell what these numbers mean, and the copies can drift apart. These sentinels should be expressed by name so that every fallback path agrees.

In this file, reading a measurement mode falls back to a raw byte 48 when the received byte is not a defined value of TMeasurementMode. The catch branch falls back to the same 48 when an exception occurs. The output-type validation rejects a value by casting outputType to byte and comparing it with 0, and rejects OutputType.SWITCH directly. Elsewhere the same sentinels appear as 0x30 with a '0' comment and as Enum.ToObject(typeof(OutputType), 0). The auto-detect path hardcodes 77 and 83 for the connection handler. The meaning lives only in the reader's head.

I'll refer to the named members instead. For the generic fallback I keep the Enum.ToObject path but feed it (byte)MeasurementMode.NA. TMeasurementMode is generic, so I can't name its NA member directly. I'm assuming MeasurementMode.NA equals 48 and that each TMeasurementMode shares that underlying value. That needs a check, or the fallback changes meaning. Likewise OutputType.NA must be 0 for the guard to behave as before. The addresses come from ConnectionDefaults. Tests should pin down two things. An undefined mode byte and the exception path must both yield the NA mode. OutputType.NA and SWITCH must still throw ES2PException.